Entering 黑白道 from the daily panel (Day_EnterBt_Event 11) does not give the player the contest screen. The role should move to the contest map, and the map label should read "黑白道·黑". The Black-and-White panel should show both sides' scores, the player counts, the player's own wins and the 宣战 list. While the contest is active, opening other windows such as the daily panel should be refused with the tip "您目前处于跨服状态，暂不能进行该操作". Leaving should return the player to 新手村 and close the contest panel. Today the main interface is set up only for the first scene, so none of this happens.

At the end of a scene load, GameSceneHandle resumes the task route through TaskHandle.ChageSceneTaskFind. It starts UIGameMainInterfaceHandle.loadMainPlane only when isFirstLoading is true. Every later scene keeps whatever main interface the login scene built. When the player enters 黑白道 from the daily panel, the map changes but the main panel is never refreshed. Its layout is never switched to the contest one, so the Black-and-White info panel, the map label and the window-blocking behaviour have nothing to hang on.

The smallest fix is to drop the isFirstLoading guard and start loadMainPlane on every scene load. At login it still builds the main interface. On later scenes it refreshes the interface and picks the layout for that scene. I could add a special-case hook that only the Black-and-White entry path calls, but then every other scene-specific layout would need its own hook. Going back to town would also need a mirror-image hook. Refreshing on every load handles entry and exit the same way. ChageSceneTaskFind still runs before isFirstLoading is cleared, so it keeps seeing the flag for the first scene. What still needs a look is whether loadMainPlane is safe to run repeatedly. It must not duplicate MainPanel(Clone) children or leave stale ones behind. On exit, UIBlackAndWhite.m_blackAndWhitePanel should end up null.

Rebuilding the main panel may move or re-create some children. The daily panel's activePin label, for one, is probably no longer reliably reachable under the old Day path. In the existing daily test I now find it by name rather than by the full path, so the test does not depend on where it sits.

The new test opens the daily panel and sends Day_EnterBt_Event 11. It waits for the map label to read "黑白道·黑", then checks the contest data: black score "120", white score "90", black player count "12", the player's own wins "3", and the 宣战 title "黑方宣战高手". It then sends Main_DayBt_Event 0 and expects the floating tip about being in cross-server state. Finally it sends ExitBlackAndWhite, waits for the map label to read "新手村", and asserts that UIBlackAndWhite's m_blackAndWhitePanel is null, so the return trip is covered too.